The camera and scene scripts convert between degrees and radians with hard-coded literals such as 57.295776, 0.017453292 and 3.1415927. These magic numbers are hard to read and easy to mistype. One place even names the radians factor "radsTodegs" when it does the opposite. The conversions should read clearly and use a single standard source, with behaviour unchanged.

In the orbit camera, two spots turn an asin result into degrees by multiplying by 57.295776f. The first is absOrbitMinimumY, the lowered pitch floor taken from the vertical gap over the camera-to-target distance. The second is eyeDistanceOffset, the anaglyph half-eye-distance angle, which is then clamped to half the pitch range. Unity already provides Mathf.Rad2Deg for this, so I use it. Rad2Deg is the float nearest 180/π, but the literal is one float step below it, so the results can differ in the last bit. The NaN from asin when the gap exceeds the distance is left as it is. This is a readability cleanup, with at most a last-bit change in these two results.

The same pattern runs through related scripts, so I apply the same treatment there. In the surface camera, the -0.017453292f factors become negated Mathf.Deg2Rad. The robot arm divides by Deg2Rad. The slideshow and loader field-of-view math use Mathf.PI in place of 3.1415927f. In the restriction manager, the misnamed radsTodegs local goes away. A test should check that the pitch limits and the eye offset stay numerically identical for a few sample distances.